The outlay-code lookup lets callers filter either by code version or by outlay year, but the year case works by rewriting the finished SQL text with a string replace. That replace would also alter anything in the caller's select text that contains the same placeholder, and the command always carries an extra year parameter whether or not the query uses it. I want the year/version choice made without touching the SQL text, sending only the value the query needs, with unchanged results. The shared DataTable helper should also drop its hand-written connection open/close code, keeping the same connection behaviour.

Today `GetDT` builds the command with `NewCommand`, checks whether its connection is open, opens it if not, fills the table through a `SqlDataAdapter`, and closes the connection in a `Finally` only if it opened it. `SqlDataAdapter.Fill` already does exactly this: it opens a closed connection, closes it again afterwards, and leaves an already-open connection (such as one under a caller's transaction) open. So I can pass the `NewCommand` result straight into the adapter, drop the local command and the ownership flag, and leave a short comment explaining why there is no explicit open. The behaviour for both closed and open connections should be the same as before.

In the outlay-code query, the WHERE clause always compares `A.codCodeVer` with `@codCodeVer`. When `parOutlayYear > 0` the code currently calls `strSql.Replace("@codCodeVer", "@oulYear")`. Because this runs after `parSelect` has been put in front, it rewrites every occurrence in the caller's select text, not only the one in the WHERE clause. It also always passes both `@codCodeVer` and `@oulYear`, even though only one of them is used. The replace is only swapping which value gets compared to the column. It is simpler to keep the SQL text fixed and bind `@codCodeVer` to `IIf(parOutlayYear > 0, parOutlayYear, parCodeVer)`. I avoid adding a second conditional clause because the column compared stays the same. `IIf` evaluates both branches, but both are plain variables, so that is harmless. The parameter value's type now depends on which branch is taken, unlike before, when each parameter always got the same variable. Callers of this function probably need no change because its signature stays the same.

Tests should check the following. A lookup with a positive year returns the same rows as before. A lookup with year 0 filters by code version. Select text containing the placeholder comes through unmodified. `GetDT` returns data on a closed connection and leaves it closed. When called inside a transaction, `GetDT` leaves that connection open.